The distribution and segmentation menus in the PowerPanels ribbon still take their small icons from the generic image list. All ribbon small images should come from the dedicated 16-pixel icon set, so menu icons render at the right size and match the rest of the ribbon.

In this block, each distribution measure gets a RibbonMenu whose SmallImage is ImageList.Images(77), plus a Remove button that uses ImageList.Images(7). The rest of PowerPanels is moving its ribbon small images to ImageList16: the conditional menu, document label, graph menus, segmentation menus, colour pickers and status icons. If only this spot is missed, these two icons stay tied to the old list. I am keeping the change to a swap of the image list source rather than restructuring how the icons are picked. The lookups are purely positional, so ImageList16 probably needs the same images in the same order as the old list. That means 77 and 7 must still be the measure and remove icons, and the list must reach at least index 145, which the snapshot status icons use.

These references are unqualified, with no Me prefix, so a search for Me.ImageList alone would skip them. I need to check for any other bare ImageList usages still left. A test should build the distribution menu for a measure and confirm three things: the menu and its Remove button get non-null images, no index-out-of-range exception is thrown, and the Tag still carries the measure for the Edit and Remove handlers.